The prize wheel spins and lands on a slot, but the player never gets the coins that slot is worth, and the slots don't show their amounts either. A spin should pay the landed slot's coins, and each slot should display the amount it pays.

In UiTurnTable, nubpar already holds eight payouts: 1800, 180, 3600, 300, 7200, 480, 600 and 900. textlist already holds the Text under each TableRoot/Item slot. Neither is used to give anything. After the rotation to endindex the coroutine only advances curindex through the weight pools. So the wheel is cosmetic. The fix that fits is to fill each textlist entry from nubpar during setup. Then, right after the wait for the rotation, call ConfigManager.UpdateCoin(nubpar[endindex], true). That way the payout follows the same index the wheel stopped on, not some separate reckoning of the angle.

The existing menu test should pin this down. It should turn videos on so the later paid spin still works. It should work out the slot from the wheel's final angle and check that Save.Coin equals that slot's amount. It should also check that the slot's label shows the same number. The landing slots stay limited to 1, 3, 5, 6 and 7, so the payouts tested are the ones the weights actually reach.